The DeviceGray colour space produces colours of a type called LuminanceColor in a Colors.Luminance namespace, while the CalGray space uses a generic GrayColor. These names don't say which colour space they belong to, so the two gray models are easy to confuse. Each colour type should be named after its colour space.

Right now DeviceGrayConversion builds a LuminanceColor in CreateBlank and in CreateFromComponents, and the class summary calls its colours LuminanceColor values. That type's constructor binds itself to DeviceGrayConversion.Instance(), so it is really the DeviceGray colour. Next to it sits Colors.Gray.GrayColor, which takes a CalGrayConversion. With "Luminance" and "Gray" as names, a reader can't tell which is device gray and which is calibrated. I'm renaming the types and namespaces to DeviceGrayColor in Colors.DeviceGray and CalGrayColor in Colors.CalGray, so they match the ColorConversions.DeviceGray and ColorConversions.CalGray namespaces. I'm keeping the Luminance and Gray property names, because only the type identity is ambiguous.

This is a pure rename, so every reference has to move with it: using directives, the SignalModel and ModelStates defaults, the PdfRenderer casts, and the SetFillRect and SetStrokeRect signatures. Behaviour shouldn't change. The component-count check and its exception stay as they are. A test should confirm that CreateFromComponents with one value returns a DeviceGrayColor carrying that luminance, and that CreateBlank gives 0.0.